The level configuration fields for road and wave counts have odd names, `m_iIIIINumOfRoad` and `m_iIIIINumOfWave`. The per-level wave count on `TheLevel` is `M_iNumOfWaveOnThisLevel`, whose capital M breaks the `m_` convention every other member follows. These names are hard to read, easy to mistype, and look wrong to anyone setting up levels or writing tests. The fields should carry the plain convention names `m_iNumOfRoad`, `m_iNumOfWave` and `m_iNumOfWaveOnThisLevel`. Gameplay behaviour must stay exactly the same.

In `Main_Gameplay`, the wave-loading code reads `m_thePrefabLevel.m_iIIIINumOfWave` to build the "current / total" wave label and to decide whether to advance. It advances only while `m_iCurrentWave < m_iIIIINumOfWave - 1`, because the index is zero-based. The road-picking loop iterates `p` up to `m_iIIIINumOfRoad` and counts full roads in `m_arrRoadFullCheck`. The repeated "IIII" adds no meaning, and why it is there is unclear. `TheLevel.M_iNumOfWaveOnThisLevel` has a similar problem: it is the only member with a capital M.

This is a pure rename. Every comparison, the `- 1` bound and the `+ 1` display offset stay as they are. A compatibility property under the old name is the other option, but it would keep the confusing identifier alive. The fields are public and referenced directly, so renaming every use is cleaner.

Renaming the fields touches more than this file. `ThePrefabLevel` declares them and uses them in `Start` and `ConfigWave`. The prefab builder in `Prefabs` assigns them, and `RuleTests` and `GameplayTests` set or assert them. Unity serialises public fields by name, so existing prefab and scene assets probably hold values under the old names. Level assets such as World_1/Level_1 need a look to check whether their stored road and wave counts silently fall back to the defaults of 1 and 4. If they do, they need migrating or a `FormerlySerializedAs` attribute. The existing tests are the ones to keep passing. The ConfigWave road-split expectations and the loaded level's wave count of 1 should still hold under the new names, but that does not confirm that the stored road and wave counts carry over, because `RuleTests` sets them in code before opening the level.